The three value extractors that feed the navigation command type combo box are called ValueExtractor__1, ValueExtractor__2 and ValueExtractor__3. The names say nothing about what each one does. To find out which gives the entry's label, which gives its icon and which gives its description, a reader has to open each class. This makes the NavCommandTypeItem code hard to follow and easy to wire up wrongly. The classes should have names that say what they return. The behaviour of the combo box should stay exactly as it is.

In NavCommandTypeItem, the combo box setup builds three extractors and passes them to NavCommandTypeItem.ComboBoxWithImages__1 together with the command types. ValueExtractor__1 casts its input to NavCommandType and returns getName(). ValueExtractor__2 keeps an IconStyle and returns pelvabex.util.Icons.getIcon(style, IconState.Active, ...) for the command's nav image name. ValueExtractor__3 produces the description string. The only thing wrong is the naming. The numbered suffixes carry no meaning, so the call site reads as three interchangeable objects, even though the combo box expects them in a specific order (name, icon, description).

I will rename the classes after what they extract: NameExtractor, IconExtractor and DescriptionExtractor. Another approach would be to fold the three classes into lambdas or one class with a mode switch. I am not doing that. The interface is valderen.microedition.lcdui.ValueExtractor with a virtual extractValue method, and keeping plain named classes leaves the structure and any overriding behaviour the same. It also keeps this a pure rename with no change in behaviour. The constructors, the stored style field and the bodies of extractValue stay the same apart from the class names. I am not renaming ComboBoxWithImages__1 in this pass, although its name is just as unclear.

The other nav GUI class in pelvabex.nav.gui declares its own nested classes with the same numbered names. It builds a NavCommandTypeComboBox with them, and a doc comment there already explains that the three give label, icon and description. I will rename those the same way so the two places stay consistent. Because the classes are public and nested, I still need to search the project for any outside references to NavCommandTypeItem.ValueExtractor__N or the other class's versions, and update them. Any such reference would fail to compile after the rename.

A test should show that the combo box is unchanged. For a given NavCommandType, the name, icon and description the combo box shows should equal getName(), the active-state icon for getNavImageName() in the ListsStyleNoBox style, and the description, all in that order. A unit check on each renamed extractor's extractValue against a known NavCommandType would lock this in.